When the server address list is empty, the hall manager falls back to a hardcoded server and also pre-fills a demo account with auto-login and remember-password turned on. After a successful login, the password is always saved locally, even when "remember password" is off. Credentials should never ship pre-filled, and a password should be stored only when the user chose to remember it.

In the fallback branch that adds the 192.168.0.249:3015 address to WServerAddressList, the code also sets IsAutoLogin and IsRememberPass to true, fills LoginName and Password with a demo account, and sets hasSetLogin. So any build that lands in that branch logs straight into a shared account. I will keep the address fallback, since that is probably still useful for development, but reset the five login fields to false or empty so the user has to enter their own details. Later, after login succeeds, PlayerPrefs stores Key_LoginName and Key_Password with no condition.

The username can still be stored, but the password should follow the user's choice. When the hall login UI is present, UIToggle_RememberPass.value is the current source of truth. IsRememberPass is only a fallback when hallLogin is null. When remember is off I delete Key_Password instead of leaving it alone, because a password saved in an earlier session would otherwise stay on disk. A test should check that unticking remember and logging in removes a previously saved password, that ticking it saves the password, and that the empty-list fallback starts with blank credentials and no auto-login.